In the row-filter code, the list of file pairs taken from the file collection sits in a local called d2, which says nothing about what it holds. It should get a descriptive name so the filtering loop and progress setup read clearly. Behaviour must not change.

Right now the method loads the blackwhitelist through CvCsToComXlxBwl. It then takes FilterSettings.FileCollection.getFilePairs() into d2, passes d2.Count to ps.Reset("Filtering Files", ...), and loops over d2, returning early when ps.CancellationPending is set. The name d2 hides the fact that these are file pairs. I'm giving it the name filePairs because that matches the getter it comes from. This follows the same cleanup going on across this namespace, where opaque locals like p13, r1/r2, cs0, m1/m2, f1/d1 are being replaced with meaningful names.

This is a pure rename of a local. The getFilePairs call, the Count passed to ps.Reset, the construction of DocHookRowFilterSL, and the cancellation check all stay as they are. Nothing outside the method can see the local, so no other code needs to change. A test would only need to confirm the existing behaviour: the progress total equals the number of file pairs, and the loop still stops on cancellation. Beyond that, compiling is enough.